BoolEnum is spelled inconsistently across the project. The localisation preference module and its component say TRUE and UNKNOWN, while the camera orbit code says True and Null. All callers should use one set of names, with Unset as the "no opinion" state, so the code builds against a single enum and reads the same everywhere. Listener behaviour must stay exactly as it is.

The localisation preference module keeps an _alwaysListen BoolEnum that starts as UNKNOWN. The AlwaysListen setter stores the value, unregisters the language-changed hook, and registers it again only when the value is TRUE. When AlwaysListen is not TRUE, adding a listener registers the hook once the count reaches 1, and removing one unregisters it at 0. The matching component defaults its serialized field to TRUE and pushes it into the module only when it is not UNKNOWN. The camera orbit presets use Null and True for the same ideas. So the member names differ between callers, and that is the problem. I'm settling on Unset and True, mixed case, because True already appears in the camera code, and Unset says "not set" more clearly than UNKNOWN or Null.

This is only a rename; every condition keeps its current meaning. The enum definition and any other callers probably need the same update, and that still needs a look. Unity stores enums as integers, so I should check that the numeric values are unchanged, or existing scenes and prefabs will deserialize to the wrong state. A test should pin down two cases: with the default Unset, the hook follows the listener count; with True, it stays registered when the last listener is removed.